Setting a department user's is_security_admin flag through PATCH does not reliably stick: granting it and later taking it back should each change what a following GET of that user reports. Departments need this to hand security administration to other users and withdraw it.

After base.Update, the manager compares entity.IsSecurityAdmin with person.IsSecurityAdmin and only calls SetDeptAdmin when they differ. The person returned by base.Update probably carries the flag just as it was requested rather than the stored dept-admin state, so the two likely always agree and the write is skipped. The fix is to reload the flag with IsDeptAdmin(person.Id, DeptId) for the request's department before comparing. Dropping the comparison and always calling SetDeptAdmin would be the other obvious route, but keeping it avoids needless writes when nothing changes. The comment above the comparison has to be updated too, because it describes the flag as coming from base.Update.

In the existing people test I want to check both directions. I PATCH userIds[2] with true and then with false. Each time the status should be 200, and a GET should return the matching is_security_admin value. The revoke case matters because it exercises the second branch of the comparison.